Two report classes in BowTieReports collect the activities reachable from bow-tie controls. Each does this through its own helper with a different name, CreateControlToActivityReference in one and AddActivitiesFromBowTieControlToList in the other. This makes the shared logic hard to recognise and maintain. The reports should use one consistently named routine for gathering a control's activities.

In this report, threats and consequences are walked in two passes: once through each hazard's chains and once through the loosely linked threats and consequences. Each child BowTieControl is passed to CreateControlToActivityReference together with linkedActAndHisRef and ht. The other report walks the same shape but calls AddActivitiesFromBowTieControlToList with activities and activityControls. The argument shapes line up: a control, a list, and a lookup table. That suggests both helpers probably do the same job under two different names. I want one shared AddActivitiesOfControl that both reports call.

I could keep both helpers and only rename one to match the other. That would still leave duplicate bodies that can drift apart. So the shared routine has to live somewhere both reports can reach, and the old private helpers need to go. First I still need to check that the two bodies really behave the same, including how they handle duplicate activities and null children. Both reports pass the collection first and the table second, so the new parameter order has to keep that. A test should confirm that report output is unchanged for hazard-linked controls, loosely linked controls, and an activity shared by several controls.